On the payments chart screen, switching to another period while a load is still running starts a second load. Whichever request finishes last draws the pie chart and legend. So a slow earlier request can overwrite the chart for the period the user picked later, and the chart then shows data for a different period than the one selected. The selected period is also recorded as soon as a load begins, before its data arrives. The chart, the legend and the remembered period should always match the most recent selection, however the requests finish.

Today LoadData starts a Task.Run for every period change. Early in the background work, before the request goes out, it sets _selectedPeriod = period. It then awaits serviceWrapper.GetHistory and writes _historyItems. After that it posts to the UI thread to hide the progress view and build a PieSeries. The legend (adapterItems) is built later in a Handler.PostDelayed callback, after the pie has assigned slice colours. None of these steps checks whether a newer load has started since. When two loads overlap, the last one to finish wins, and _selectedPeriod and _historyItems can come from different requests.

The fix I want is a simple generation counter on the fragment, _loadVersion. LoadData increments it and captures the new value before Task.Run. I considered cancelling the earlier task with a CancellationToken. GetHistory takes only the request and a handler, though, so I probably can't abort the HTTP call. Stale results would still come back and need ignoring anyway. A version compare handles that without changing any service signatures.

The check has to run at every point where a stale load could touch state. The first is right after GetHistory returns, before writing _historyItems. I'm moving the _selectedPeriod assignment there too, so the period only changes together with its data. The second is inside each RunOnUiThread callback, the success path that builds the chart and the no-data path that builds an empty series. The third is inside the delayed Handler callback that fills adapterItems, because a newer load can start during that delay. LoadData is called from the UI thread, so the increment itself doesn't race. The reads from the background thread are not synchronized, but a stale value there only delays the decision until the UI-thread check, which is authoritative. The catch path still needs a look, to see whether a superseded load can hide the progress view or show an error for a newer one.

A test should start two loads where the first resolves after the second. It should assert that the chart, the legend and _selectedPeriod reflect the second period, and that nothing from the first is applied. It should also cover a newer load starting during the PostDelayed window.